The collectors that run over the T-SQL syntax tree use parameter and field names that say the wrong thing. Position arguments are called tokenNumber and state, but they are passed on as a line and column. Collections of variables and sources are called databaseObjects or localEntities. Anyone reading or calling these constructors is misled. The names should describe what the values actually are.

FromClauseCollector takes a position pair named tokenNumber and state and forwards both unchanged to the PositionFilterVisitor base. It holds a list in a field called databaseObjects. When it first visits a FromClause, it hands that list to collector.SetVariables, so the list is really the set of variables in scope. CteColumnCollector does the same thing with the position pair and names its list localEntities, even though the list seeds the collected names. I read the two values as a line and a column, which is what the position filter probably expects; I still want to check the base constructor's own parameter names to confirm. I'll rename the parameters to line and column, rename the field to variables, and name the CTE list sources.

This is purely a rename. Argument order, behaviour, and the visited guard against collecting nested FROM clauses twice all stay as they are. The rename touches no call sites that pass these arguments by position, though C# callers can also pass them by name. I still need to search for named-argument calls or reflection that use the old names. Existing tests should pass unchanged. A useful test pins down that a line and column inside a FROM clause yields its sources exactly once.